When the server stops, the final flush can leave a player or world file holding older data than the latest change. If a background write for a file is still in progress when the flush begins, the flush writes that file's newest waiting text from its own thread at the same moment. The two writes race, and the older one can land last or hit a file-in-use error. Shutdown should always leave each file with its newest text, and only one writer should touch a file at a time.

Today a worker, under the `Gate` lock, takes a path's text from `Waiting` and removes it, then writes outside the lock so `Text()` never waits on the disk. When no text is left it drops the path from `Busy` and exits. `FlushAll` copies the whole of `Waiting`, clears it, and writes every entry on the calling thread. It then waits up to five seconds for the workers. The problem is a path whose worker is mid-write of older text while newer text sits in `Waiting`. `FlushAll` writes the newer text at the same time, and whichever write finishes last wins. That can be the stale one, or one of the writes fails because the file is open. Nothing currently records which paths are being written, only which are `Busy`, so `FlushAll` cannot tell the cases apart.

I'll keep a `Writing` set under the same lock. The worker adds the path right after taking its text and removes it when it loops back for more. `FlushAll` then takes only the waiting entries whose path is not in `Writing`. It leaves the others in `Waiting`, because that worker will come back, find the newer text and write it in order. This keeps one writer per file without making `FlushAll` block on each worker, and the existing five-second wait already covers the hand-off. If the wait runs out, the worker still writes the newest text and exits on its own, and the comment there needs updating to say so. A path that is `Busy` but not yet `Writing` is fine: `FlushAll` takes its text, and the worker then finds nothing and exits.

A test should hold a worker inside its write, queue newer text for the same path, and call `FlushAll`. The file should end with the newer text, and no second write should start while the first is open.